The Parasolid wrapper for PK_BODY_sew_bodies passes its pointer arguments through helpers with short, unclear names such as cer, csx, ceb and csy. Mixed in with the descriptive makepointer helpers, they are hard to read and check. The wrapper should use helpers whose names state the target pointer type, the same convention as the other wrappers, and it should behave exactly as it does now.

Right now PK_BODY_sew_bodies forwards to PLMComponents.Parasolid.PK_.Unsafe.BODY.sew_bodies. For bodies, options, the three count outputs and problem_groups it uses cer, csx, ceb and csy. For sewn_bodies and unsewn_bodies it already uses makepointerPK_BODY_t. The short names tell me nothing about which type each one produces, so checking a call means looking each helper up. I'm switching to makepointerPK_BODY_t, makepointerPK_BODY_sew_bodies_o_t, makepointerint and makepointerPK_BODY_problem_group_t. Those names state their target type. The same switch is going on across the other body wrappers, including make_spun_outline, the identify and imprint calls, and the PSB_BODY functions, so the convention ends up uniform. I keep the call itself untouched and only change how arguments are converted.

The new helpers need to exist with matching overloads. makepointerPK_BODY_t has to accept both int* and int**. I also have to confirm that makepointerPK_BODY_sew_bodies_o_t and makepointerPK_BODY_problem_group_t are defined, and that makepointerint does the same conversion ceb did. Once no callers remain, the old short helpers can probably go, but other wrappers need a check first. A test should run a sew and compare the return code, counts and output arrays with what the current code produces.